The Wi-Fi scan results show the wrong signal level: it repeats the quality figure (for example "70") instead of the reader's real value such as "-40 dBm". Some networks also lose their WPA information. Users need both values to be correct to choose a network.

When a line contains "Quality", the parser splits it on '=' and takes the part before the '/' as Quality. It then copies that same value into SignalLevel, and the existing comment admits this. For "Quality=70/70 Signal level=-40 dBm", the '=' split already leaves "-40 dBm" as the third piece, so I take Quality_Arr[2] trimmed. I prefer that to parsing the number out, because the dBm text is what users expect to see. A line with no second '=' will throw, and the surrounding catch swallows it, so that line sets Quality but not SignalLevel.

The WPA branch has a separate bug. When WPA_IE_Arr.Length == 1 it reads WPA_IE_Arr[1], which can never exist, so it always throws and the catch hides it. That branch should read element 0, trim it, split it on spaces, and keep the second word. A test should feed one sample scan block and check SignalLevel "-40 dBm", Quality "70", and a filled Wpa_IE for the single-element case.